When the rule checks several entries under the same path, the stored name structures for that path keep duplicating, so the cache grows with each pass. Parameter validation can also stall on long input ending in whitespace. The cache should stay unduplicated and validation should return promptly.

When `PathStructure` already has key `p`, `entryPathNames` is set to that stored list itself, not a copy. The loop probably appends to it, so the cached list changes mid-match. At the end, `PathStructure[p].AddRange(entryPathNames)` adds the list to itself, doubling every entry each time. I'll have the loop work on a new list copied from the cached one and then assign it back to `PathStructure[p]`. That keeps the cache unchanged until matching ends and stores one clean copy. Merging only the new entries would need a way to compare items, and assigning the copy back is simpler.

The validation pattern `^(([|]?\S+[|]?)+)$` nests `\S+` inside a repeated group. Since `|` already counts as `\S`, it accepts the same strings as `^\S+$`. But on a long run of non-space characters followed by a space, it can backtrack for a very long time before failing. `^\S+$` keeps the behavior the comment describes: no whitespace, at least one character, and `|` allowed.

Tests should check three things. Checking two entries under the same path must not duplicate the cached entries. A long parameter ending in a space must be rejected quickly. Parameters containing `|` and `/` must still be accepted.